This file computes vector lengths and quaternions from local coordinate frames with its own helpers. That math should come from the shared SolverMc functions instead, so every part of the solver computes lengths and rotations the same way and no duplicates drift apart.

Today the loop over node pairs takes the vector from mesh.CalcVector and measures it with a local VectorLenght. When a local coordinate frame exists, it turns MatrixTransformation(localCoord) into a Quaternion through a Quaternion.RotationMatrix3DToQuaternion that resolves in this namespace. I am switching both calls to SolverMc.Functions: CalcLenghtOfVector for the length and SolverMc.Functions.Quaternion.RotationMatrix3DToQuaternion for the rotation. The quaternion local becomes `var`, because the shared method's return type may not be the Quaternion this file names. I leave the signed-id lookup and the one-frame-per-directed-pair check alone.

Whatever takes m and length later needs a look to confirm it accepts the shared type and the same units. The local VectorLenght and Quaternion may be unused afterwards and could go, but other callers have to be checked first. A test should pin the length and quaternion for a known pair, matching the old helpers on the same input.